Several test classes each make a new course through the BriraDor/Course/File/New menu in their own slightly different way, with full-GUID names. The wanted outcome is one shared way to make a named course and get its GUID back, with short unique names, so these tests behave alike and stay easy to maintain.

Today SceneToolsTests.NewCourse runs the New menu inline with a full Guid in the name, and it types the name without the "frame" that comes first in CourseFilesTests. TutorialTests reads the id off FindObjectOfType<Course>(). Another class's NewCourse returns the active scene's name, and CourseFilesTests keeps its own private Unique and NewCourse that read PlayerPrefs "CourseGUID". Four copies of one menu sequence drift apart. The Load popup refuses two local courses of one name, so names must stay unique.

I'll move Unique and NewCourse from CourseFilesTests into the shared Editor helpers, since that version already returns the GUID from PlayerPrefs. Each caller then delegates to it. SceneToolsTests keeps its own steps afterwards: it adds a step, types the slide texts, adds a Box under Models, saves and selects the Course. The other caller still saves after New. A test should pin down that the returned GUID matches the course that was made.